The clinician and clinician-plus activation codes on the settings page are fixed strings inside the app, so every install accepts the same two codes and changing them means shipping a new build. Each deployment should supply its own codes through the THS_CLINICIAN_PLUS_CODE and THS_CLINICIAN_CODE settings. Without them, no code should grant access, and a clinical administrator grants it by user ID instead.

Right now the settings page compares the entered veriCode against two literal strings, "1234 1234 1234 1234" for Clinician+ and "1234 1234 1234 1235" for Clinician. On a match it loads the member with DbMembers.Instance.GetMemberByIdAsync and ORs in IsClinicianPlus or IsClinician. I want the comparisons to read from the constants class, which already takes deployment values from environment variables, as BlobStorageConnString does. I would rather follow that pattern than add a new configuration path. Unlike that connection string, these codes get no fallback value. If a setting is missing, the comparison value is null and an ordinary entered code should match nothing. I still need to check how veriCode is read, so that an empty or missing entry never matches when a setting is unset.

The page only needs the new using for the constants namespace. The branch bodies stay the same. The settings test should pin down the new behaviour. Submitting either old literal leaves PermissionFlags at 0. Submitting the configured clinician code sets exactly IsClinician and raises a single alert. The test environment will probably have to supply THS_CLINICIAN_CODE.